The script player that drives games headlessly can only wait, tap an object by name, click a point, press a key, and wait for a scene. That leaves whole parts of the app out of reach. Games played by dragging cannot be scripted. When several objects share a name there is no way to choose which one gets the tap. A script writer cannot see what is on screen or what it says. Incoming push notifications cannot be exercised. The default Facebook share image also still points at the old uploads location instead of the configured content server.

The player should support all of these so that scripts can cover real play.

Today `Command` splits a line into words and handles `wait`, `tap`, `click`, `key` and `until-scene`. `Tap` finds its target with `GameObject.Find(name)`, which returns one active object by name or path. It then sets the mouse at that object's screen point, steps, and fires the tk2dUIItem press and release or sends NGUI's `OnClick`. That is enough for menus but not for play. Sticker-style games need a pointer held down and moved over several frames. Screens built from repeated prefabs have many objects with the same name, and `Find` picks one I cannot control. A script author also has no way to discover names except by reading scene code.

I'll define a "reachable" set: active objects carrying an enabled tk2dUIItem or an enabled Collider2D, in `FindObjectsOfType<Transform>` order. This is what a tap or drag can really hit. A `look` command prints each reachable object's full path and its rounded screen point, adding "#N" where the name repeats. It then prints every tk2dTextMesh and UILabel with its text, so a run's log shows what the screen offers and says.

Name resolution moves into one `Resolve` helper that both tap and drag use. A plain name or path still goes through `GameObject.Find`, so existing scripts behave as before. "Name#N" picks the N-th reachable object whose name equals the plain part or whose path ends in "/" plus it. Counting is over the same reachable list that `look` prints, so the number a reader sees is the number that works for plain names. Edge cases:
- Names that contain '#' but no number after it still fall through to `Find`, because the suffix must parse as an int and the '#' must not be the first character.
- An N below 1 or past the count yields null, and the caller logs an error and returns false.

`drag FROM TO [S]` takes TO as either an object or a screen point "X Y". I detect the point form by both following words parsing as invariant-culture floats, and the optional seconds then sit one word later. The drag works in these steps:
1. Set the mouse down at FROM and step, then press FROM's tk2dUIItem if it has one.
2. Move in a straight lerp over at least 6 frames, more for long distances at about 30 pixels per frame, so per-frame drag code sees a continuous motion.
3. Hold for S seconds via `Engine.Run`, 0.1 by default.
4. Let go at the end point, step, release the item, and step once more.

I chose frame-by-frame movement over a simple teleport because drop logic usually tracks the pointer across updates.

`push Text` hands an "alert" payload to `Parse.ParsePush.SimulateReceived` and steps once. I still need to check that this simulation entry point exists on the Parse side. Separately, `Engine.SceneNames` gets the scene table's keys through the new `Scenes.Names` property. The engine probably uses this to recognise valid scene names, but that needs a look. The Facebook default image URL must be rewritten by replacing the old `MMS_URL_UPLOADS` prefix with the server's uploads path. That replacement has to happen before `MMS_URL_UPLOADS` itself is reassigned, or the prefix will no longer match.

Tests should pin down these behaviours:
- "Name#2" taps the second of two same-named reachable objects.
- An out-of-range index fails with "Nothing to tap named".
- Drag accepts both object and "X Y" targets.
- Drag moves through at least six intermediate frames and ends released.
- `look` logs paths with "#N" labels matching what `Resolve` accepts for plain names.
- The share image URL ends up under the content server's uploads path.